Across the project, several DataTable locals are declared, set to null or to a new empty table, and then overwritten on the very next line by a query result. In the customer credit-limit code this happens twice. This is dead initialisation that adds noise and compiler hints. The code should read more cleanly with no change in behaviour.

In the customer credit-limit section, TabelaLimiteCob is declared as null and on the next line assigned the result of bd.ExecutaComando with the formatted comandoLimiteAbatidoCobranca query. For clients whose TIPO is "01" or "02", TabelaLimiteCobEspecifico follows the same pattern with comandoLimiteExclusivoConvenio. The null is never read. So I can fold each declaration and assignment into one statement, and the query text and CODCLI argument stay exactly as they are. The try blocks that read Rows[0]["SALDO"] and Rows[0]["VL_LIMITE"] and fill LIMITECREDITO and LIMITEPERIODO keep working as before.

The same cleanup runs through other files. There, "new DataTable()" placeholders are dropped, along with a few String.Format calls that have no format arguments. This file needs no such Format change, because its Format calls really do substitute CODCLI. I am leaving the exception handling alone, since it is outside this cleanup. Nothing functional should move, so a test only needs to confirm that the same limits come out for a sample client of each TIPO.